Our soft-key menu definitions cast every handler pulled from the delegates list to a delegate type nested inside a control class: MultiButton.MultiChangedEventHandler, MultiButton.MultiClickedEventHandler and SoftKeyTypeKeyBoard.ValueChangedEventHandler. That ties every menu to those control classes just to name a callback signature. We want these handler types to be standalone types that menus, and anything else, can name directly. Menus must keep building the same buttons, labels, order and handler wiring as they do today. The point is to decouple menu code from the button and keyboard implementations.

Each dialog menu builder here gets an ArrayList of handlers and casts each element before passing it to AddActionButton, AddToggleButton, AddOnOffButton, AddValueButton, AddReturnButton, AddDialogReturnButton or AddSliderButton. Those casts name the types through their owning classes: MultiButton.MultiChangedEventHandler, MultiButton.MultiClickedEventHandler, and SoftKeyTypeKeyBoard.ValueChangedEventHandler for the slider's value callbacks. Plain EventHandler is used for the slider's remaining callbacks and already stands alone.

The problem is the nesting. A menu definition only cares about the callback signature, but it has to reach into MultiButton and SoftKeyTypeKeyBoard to name it. I am moving the delegate types to namespace level so the names become MultiChangedEventHandler, MultiClickedEventHandler and ValueChangedEventHandler. MultiButton, now in Torrimex.Navsuite.Common.UI, declares its events with these unqualified names, so the control and the menus share one set of types. In every builder, each cast simply loses its class prefix. Nothing else changes: labels, panel names, indices into the delegates list, slider ranges and steps, and trailing flags all stay as they are.

I could leave the nested types where they are and add using-aliases in each menu file. That only hides the prefix, though, and the coupling stays. I could also keep the old nested types next to the new ones for a while. But two delegate types with the same signature are still different types, and that is the real hazard. The casts here work at runtime on objects taken from an ArrayList. If any caller still builds the list with an instance of the old nested type, the cast to the new type fails with an InvalidCastException when the menu is built, not at compile time. So the nested declarations should go away entirely. Then every place that creates these handlers must be updated, or it will fail to compile, which is far better than a runtime failure.

The places that fill the delegates lists are probably the views or dialogs that own these menus, and each needs a look to confirm it now creates the standalone types. The other menu builders, such as the weather overlay and media player menus, get the same cast change. In the media file, the using for Torrimex.Toolkit.Device is dropped, apparently because MultiButton no longer needs to be reached through it. For this file, I still need to check that the namespace where the new delegates live is imported or otherwise resolvable from Torrimex.Navsuite.UI. The Add* helpers in the base menu class also need their parameter types updated to match.

There are a few edge cases. The slider in the min/max dialog passes the same value-changed handler (delegates[6], and delegates[2] for the max slider) in both value-change slots. The opacity slider elsewhere passes null in the second slot. Both must still bind once the types change. The AddActionButton overload that takes the extra 5 must still resolve to the same overload after the parameter types change.

As a test, I want to build each dialog menu with a delegates list made only of the new types and check that no cast throws. I also want to confirm that each button's handler fires when the button raises StateChanged, ButtonClicked or the slider value events. A check that the buttons in each panel keep the same order and captions would pin down that only the types moved.